Target selection breaks when the opposing side has no living unit left. Both SetSelectTarget overloads should then come back with an empty selection instead of failing. This happens at the end of a battle, and selection must not crash there.

When every enemy unit is dead, the SetSelectTarget path calls CheckTargetDivUnit, and its first result is probably NONINDEX. The code still indexes defdd with tDivNo[0] to get the defence skills. The row and all-division branches for STR_EFFECT_TARGET[1], [2], [3] and the attacker-side [5], [6], [7] also run even when retListBST has nothing in it, and they touch the target division's work fields. So I return early when tDivNo[0] is at or below NONINDEX, and I guard each of those branches on retListBST.Count > 0. That leaves the single-target path unchanged.

Related aggregates fail the same way on empty divisions. LEVELAVERAGE divides by CheckUnit(), which can be zero. WININGS indexes with MAXCOSTINDEX even when it is NONINDEX. ForcedReject dereferences null slots. Each of these gets a zero or null guard.

The test kills every enemy unit and asserts that both overloads return empty, including the row target with SkillTiming.オール.